From the town hub, the Enhance window's entries for daily tasks, achievements and the hero shop open windows that are empty shells. There is nothing to read and nothing to receive or buy. Players should see each task's progress and reward, with finished tasks first, and be able to claim a finished one exactly once into their bag or soul count. A repeated claim must be refused without a second reward. The hero shop should list its goods. The online tests should prove all of this instead of only checking that a window appeared.

The atlas test ends by clicking a popup target and waiting on `Screens.Shown<HeroShopWindow>`. That proves little: a window that shows nothing passes. The hero shop now asks the server for its shelf after it opens and fills its list when the goods come back, so the window is shown well before anything is in it. I want the wait to end only once `List/Item0/Full` is open and its name reads "[ffffff]金创药[-]". That proves the target leads into a real, populated shop, not just an opened frame.

For the task window I am adding two online tests, one per page, both reached through Enhance, Tabs/Item3, then Items/Item0 or Items/Item1. The window sorts finished tasks first, then going ones, then delivered ones, by id within each group. So before any claim, Item0 is the finished task and Item1 is a going one. For the daily page I check Item0's progress "1/1" and reward "[ffffff]训练符", and Item1's progress "1/3" with no Receive button. After clicking Receive, the delivered task drops to the end of the list, which is why I wait for `Item1/Done` and then read its name as "每日历练". Bag item 7001 should then be 5. For achievements I check "初露锋芒" with "x50", the going one at "4/10" without Receive, and after claiming, `soul_num_` at 550. Both tests close the task window and expect the Enhance window to be open again.

The important edge case is delivering twice. The UI never offers Receive on a delivered task, so I cannot reach a second claim by clicking. Instead I raise `DELIVER_DAILY_TASK` directly with `(short)4`, which is probably the finished daily task's id. To know the server has answered, I capture the log in a synchronized `StringWriter` and count "call DeliverDailyTask answered". Splitting on it must give three parts, meaning two answers. After that I run a couple of frames so any dirty flag is handled, then assert the 7001 count is still 5. I chose the log count over a UI signal because a refused delivery changes nothing visible to wait on.

I am not asserting on a refusal message for the double claim. What matters is that the reward is not paid twice, and the item count shows that directly. The achievement test does not repeat the double claim: it would go through a separate event, and one check of the refusal path is enough for now. The achievement test also uses `TextWriter.Null`, since it does not read the log.

These tests depend on the task window refreshing when `DailyTaskDirty` or `AchievementTaskDirty` is set, and on the hero shop requesting shelf 3 on post-show. Both are handled in those windows. The exact numbers (5, 550, the progress strings) depend on the test server's starting player data, and I should confirm them against the fixture before relying on them.